A window bound to a tree node shows that node's visible children, sorted and filtered by its view setup. Callers that hold only a TreeNodeView, such as the flow results window, have no way to get those same children in that same order, or to get them as a list built asynchronously. Without that, what they list can drift from what the window shows.

TreeNodeView wraps an ObservableTreeNode and exposes things like IsSelected and TracePathData, but nothing that gives the node's ChildrenView. That view holds the children as ChildrenViewSetup sorts and filters them, and it is probably made lazily on first access. I want two members. The first is a way to force the view to exist, so that a window bound later and a reader now see the same thing. The second gives the view's children wrapped as TreeNodeView. The flow-search code builds its results as an FSharpAsync of an ImmutableArray of TreeNodeView. So I shape the new property as a Lazy of an FSharpAsync of the same type, to keep the two interchangeable.

The async is delayed, so it reads ChildrenView when it runs and not when the property is read. I copy the node into a local first, because the struct's `this` cannot be captured in a lambda. The async is just Delay plus Return; it does no thread switching of its own. A test should check two things. Items should yield only the visible children, in sorted order, and a child added after Items is read but before the async runs should appear.